The storage-permission checks in this activity's `scanslahyh` method, and the matching checks on other screens, use raw Android API level numbers and cast the permission results to integers. That makes it hard to see which Android releases each branch is meant for. It also ties the code to one particular shape of the binding API.

I want these checks to name the Android versions and compare permission results as their actual types. The behaviour must stay exactly the same on every API level: below 23, from 23 to 32, and 33 and up. The same style should be used on every screen that performs this check.

Today `scanslahyh` works in three steps. It sets `slhetfile` and returns early when `(int)Android.OS.Build.VERSION.SdkInt < 23`. On API levels up to 32 it checks `WriteExternalStorage`, and above 32 it checks `ReadMediaImages`. Each of these checks compares `ContextCompat.CheckSelfPermission` against `(int)Android.Content.PM.Permission.Granted`. If nothing is granted, the try block asks for the permission with request code 101, choosing `ReadMediaImages` or `WriteExternalStorage` by the same `> 32` split. The numbers 23 and 32 carry meaning that the reader has to remember. The casts to int also assume the check returns an int. With the AndroidX bindings this project probably uses, it returns the `Permission` enum, so comparing directly against `Permission.Granted` is the natural form.

I'll use `BuildVersionCodes.M` for 23 and `BuildVersionCodes.SV2` for 32, and keep each operator as it is: `<`, `<=` and `>`. The boundaries then don't move. API 32 still takes the `WriteExternalStorage` branch, and API 33 still takes `ReadMediaImages`. I considered adding a local constant such as "last legacy storage level", but the platform enum already names these versions. The other activities need the same change so they all read alike. One of them also has a `grantResults[0]` comparison in `OnRequestPermissionsResult` that gets the same cleanup. Anything else comparing `SdkInt` to a number probably deserves a look as well. I'm not changing request code 101, the permission strings, or when `slhetfile` is set.

Since the intent is no behaviour change, a check should confirm the same results on API 22 (immediate `slhetfile`), API 32 (write-storage path and request) and API 33 (media-images path and request). Each should be tried both with the permission already granted and with it not yet granted. The build should also compile cleanly with no int/enum comparison warnings.